The add-sheets job handler no longer builds against the updated data-management framework: the absolute Vault file path type now takes a folder and a file name, not one full path. The job stores the sheet set's full Vault path, so the handler still needs to pass the correct sheet set location to `AddSheets`.

Today the handler passes `addSheetsJob.SheetSetVaultFilePath` as one string to the `VaultFilePathAbsolute` constructor. The type now probably wants the parent folder and the file name separately. The job data should not change, so I split the stored path at its last separator. I use `VaultFilePathAbsolute.Separator` instead of a hard-coded '/' or `Path.AltDirectorySeparatorChar`, so the split follows the framework's own rule. Everything before the last separator becomes the folder and everything after it becomes the name. For "$/Proj/set.dst" that gives "$/Proj" and "set.dst". For a root-level "$/set.dst" it gives "$".

The split has edge cases. A path with no separator gives -1 from `LastIndexOf`, and `Substring(0, -1)` would throw. Sheet set paths probably always start at "$/", but I should confirm that. A path with a trailing separator would give an empty name. A test should pin down the normal split and the root-level case. Any other place that builds `VaultFilePathAbsolute` from one string still needs a look.